When a newer release is required, running an account's job queue should stop before the job and leave it unrun. Today the job runs anyway. The queue should honour the core's required-update check, and once no update is required the job should run again.

The container setup registers the core settings and the settings provider as fixed instances. It has no registration for IJobBackgroundWorker, so whatever the queue resolves for that plugin is probably a separately constructed worker. The core's own JobBackgroundWorker carries the update check that vetoes a job and stops the run, and a separate worker never hits that check, so jobs run even when AutoUpdateService says an update is required. I could try to wire the check into a second worker. It is simpler and keeps one source of truth to hand out the core's worker itself. So I'll register IJobBackgroundWorker with UseInstanceCreatedBy, resolving IKELiteCore from the container and returning its JobBackgroundWorker. Because the worker is created lazily through the container, the core is only requested when the worker is first needed.

The test should create a DC and a check job, then publish a release one minor version above the installed one. AutoUpdateService caches needUpdateCheckResults once per process, so the test has to clear that field between phases. It then runs the queue and asserts the run ends, the job stays "Unprocessed" and the DC cannot be sent. After restoring versions it asserts the job becomes "Successful".